The GUI no longer compiles against the updated service interfaces. LoadThePARMVALUE on Inf_clsBIHOrderInterface now returns its parameter table through an out parameter, and this call site still passes p_dtParmInfo by ref. It needs to build again and keep loading parameter values as it does now.

Right now the call obtains an Inf_clsBIHOrderInterface proxy from clsServiceProxyFactory, passes a null principal, the parameter-code list and the hospital ID, and passes p_dtParmInfo by ref. The interface signature now declares that argument as out, and in C# the modifier at the call site has to match the declaration, so the call no longer compiles. I will change the argument to out and leave the rest of the call as it is. The same ref-to-out update is going into other callers, such as the group-manager calls.

Because the argument is out, the service always assigns it, so any value the caller had in p_dtParmInfo beforehand is no longer sent in. I should probably check that nothing depended on a value going in. If p_dtParmInfo is itself a ref parameter of the enclosing method, out still works, since ref storage can be passed as out. After the change, the solution should build, and a parameter lookup should still fill p_dtParmInfo.